When a chunk of a build patch fails to arrive as the right bytes, because its checksum fails or because it passes the checksum but holds other content than its hash names, the patch carries on as if it had succeeded. Today the chunk's download comes back as null and that null goes on to the write. A patch with a bad chunk should fail outright. Nothing should be written for that chunk, and any existing file should stay as it was. This applies to files being patched and to missing files downloaded whole. Otherwise the update reports success with broken content.

In BuildPatchService, both places that download a chunk and write it into the file stream take the result of DownloadChunkAsync and pass it straight to WriteAsync. A comment there even notes that a failed chunk comes back as null and the write receives it. One place handles the chunks of an existing file and the other handles a file downloaded in full. The patch probably appears to succeed, or fails far from the cause. The existing test, WrongChunk_IsNotWritten, only checks that the old file content survives. It says nothing about whether the run reports failure.

I'll make a null chunk throw an InvalidDataException right at both call sites, with a message naming the chunk hash and the file name. Then the failure surfaces where it happens and nothing reaches the write. An alternative is to skip the chunk and log it. That would leave a half-written file marked as done, which is the behaviour I want to remove.

In the test I'll turn the theory into WrongChunk_IsNotWritten_AndFailsThePatch. It takes both the wrong-checksum flag and an "existing" flag, adding a case where the file is missing and fetched whole. Every case expects RunAsync to throw InvalidDataException. The existing-file cases also check that the 1.0.0 bytes are left intact. Separately, I want to confirm that a deleted entry whose file is already gone still succeeds without requesting any chunk. That case still needs to pass once failures propagate.